Constructing an XMLModuleModel with no XML from the database and onlyValideAccesses set to false currently throws, because the XML reader receives null. With null XML, the model should instead be built from the full module access catalog, whatever the flag's value.

Inside the null-XML branch of the XMLModuleModel constructor, only the case where onlyValideAccesses is true calls GetAllValideModuleAccesses and returns. When the flag is false, execution leaves the branch and reaches GetValideAndActiveModulesAccesses with a null XMLModuleModelFromDB, which throws. The doc comment even describes this throwing path. With no XML there is nothing to filter by, so the sensible result is the full catalog from the supplied moduleAccessList. That is exactly what GetAllValideModuleAccesses already produces.

The smallest fix is to fall through to GetAllValideModuleAccesses and return at the end of the null branch, so both flag values end up there. I'm not adding null guards inside the XML reader, because that would mean handling null in code meant only for real XML. The true-flag path now duplicates the fallback, which is harmless. I'll update the summary comment to match. A test should construct the model with null XML and each flag value and check that no exception is thrown and that the full list is populated. A further test with non-null XML should show it still uses the XML reader.